Several function UI screens need localized text that has no lookup entries yet: a title for the log-enable function, generic labels for panel location, panel user note, saving to the project and sending to the controller, and an "Editor" parameter label. Without entries these strings cannot be translated.

Today the Function keys class only has Generic with a nested Parameters group (Action, ActionAction, Flags, Icon and others). Each entry is a static readonly Key built implicitly from a string whose value matches the field name. The UI parts I'm about to wire up need keys that don't exist: a title for the log-enable function, four generic panel and action labels, and an Editor parameter. I'll follow the existing pattern. I'm adding a LogEnable class next to Generic, the way per-function groupings are probably meant to work, and putting PanelLocation, PanelUserNote, SaveToPrj and SendToCtrl directly under Generic, because they aren't parameters.

The string values must match exactly whatever the resource files use, so I'll keep each value identical to its field name, as the other keys do. The matching resource entries for every supported language still need a look. So do the views that will reference these keys, and those views probably change alongside this. A test should pin down that each new key resolves to a non-empty string in every shipped culture and does not fall back to the raw key text.